Tapping the lighter button twice in quick succession uses the lighter twice. The sound effect plays again and the whole use sequence starts a second time. A tap should use the lighter at most once, and later taps should be ignored until the button is shown again.

In Update, every ended touch that hits guiTexture while the player stands in position starts lighterUsed. The coroutine hides lighterTexture, but the existing comment says Update keeps hit-testing a hidden texture, so hiding it does not block further taps. Judging by the 0.3 + 1.7 comment, the hide probably also comes only after an initial 0.3-second wait. Any tap that lands during that time starts another coroutine, and with it probably a second sound and a second camera switch.

I'll gate the tap on lighterTexture.enabled and disable the texture in Update right when the tap is accepted. Disabling it only in the coroutine leaves the race open. Because the check runs inside the touch loop, a second touch that ends in the same frame is also rejected. The disable inside the coroutine becomes redundant but does no harm, so I only update its comment. The test should tap twice, advance 0.3 seconds and assert that "sound SoundEffects: UseLighter 1" is logged exactly once.